The collector tests that share the AD scan fixture are starting to cover more jobs on the same history database, such as the client agent scan, the Entra/Intune part and Citrix. Once those jobs can leave further user rows with the same account name, the AD tests that look up "bernd.koch" or "anna.berger" by account alone and expect exactly one row become fragile. Those lookups should always mean the directory's user from corp.example.com, whatever the other jobs have written.

The two lookups in this file select from [main-user] by [account] only and then call Single(). In SecondScanTakesOnlyTheEntryWhoseUsnChanged that is the Seen query for bernd.koch's last_seen and phone. In the relations test it is the query for anna.berger's id. This holds only while the AD scan is the only writer of user rows. Because the collection is shared, the order of test classes is not fixed, and a job that runs earlier can probably add a second anna.berger row. The agent database seeds her with domain CORP, for example. Single() would then throw, or the test would pass, depending on order.

I'd rather not rely on Take(1) or ordering, because that only hides which row is meant. Adding [domainDns] = 'corp.example.com' to the WHERE clause says exactly what is intended: the user the LDAP scan wrote for the test domain. The value is a literal, since it is the fixture's domain. The computer lookup by [sid_bin] already points to a single row, so it can stay as it is. The same filter belongs in every other test that looks up a main user by account. The Citrix tests already have it, and I still need to check the rest. The assertions themselves keep pinning down the same behaviour: only bernd changes on the second scan, and anna's id maps to her connector ids.